The server reply handlers in WelcomeSheet carry several single-use local variables: a split array of info lines, a save key string, and a narrowed item id. Each is assigned and read only once on the next line. This adds noise to handlers that are already long. The wanted outcome is tighter handlers with identical behaviour. Notifications, the save-key check and the item unlocking must all work exactly as they do now.

In both places where an "info" string is read, the code stores s.Split('\n') in an info array, only to loop over it with foreach. The save-key check stores SSTools.GetDictString("savekey", r.Dict) in sk, and sk is compared once against _local.ActiveProfile.SaveKey before CheckServerSaveGame is called. In the item loop, each boxed value is unboxed as long, narrowed to int into i, and then passed to _local.AddItem. None of these locals is read again, so I can inline each expression at its single use. Evaluation order and semantics do not change: the split still runs once per loop, the dictionary lookup still runs once before the comparison, and the (int)((long)o) cast keeps its long-first unboxing, which the existing comment explains.

I'll keep the comments about the save key and about the boxed longs. Both still describe the inlined code accurately. No other code needs to change, because these names are local to their blocks. Tests should confirm three things: multi-line info still produces one notification per line, a differing savekey still triggers CheckServerSaveGame, and the item ids still reach AddItem as ints.